The SchedulerXWeekdays update that sets the status for every weekday row of a schedule no longer builds, and the same failure appears in other data objects that pass a field's DBType into update and insert command Conditions or Fields. The type DataField exposes no longer matches what those collections accept. The code needs to compile again with the same SQL and behaviour.

The update method sets its condition to WHERE SCH_ID = <<SCH_ID, adds SCH_ID to lUpdate.Conditions and SCHWKD_STATUS to lUpdate.Fields, and passes each field's DBType as the third argument. The Add methods on Conditions and Fields now expect an ItemType for that argument, and DBType is probably some other type, most likely an enum with matching values, so the call no longer compiles. One option is to add overloads on the command collections that accept DBType, or to change what DataField exposes. That would touch the shared command layer for every caller. An explicit (ItemType) cast at each call site is smaller and keeps the two types separate. It only holds if the two enums line up value for value, so I still need to check that mapping rather than assume it.

The same pattern appears in the point infrastructure, device parameter, transport provider, user, POS and external record card data objects. Each needs the same cast on both its Conditions and Fields calls. A test should run this weekday status update and confirm it changes every weekday row for the given SCH_ID and passes each parameter with the expected type.